The goblin movement scripts (Hink, Imox, Hagob, Grold, Shagal) each have a method named FindClosestEnemy. It does not find enemies. It picks the nearest waypoint, tagged with the goblin's colour shade, that the goblin should walk to next. Its local variables use "enemy" wording too. The naming misleads anyone reading or extending the route logic, because it suggests combat targeting when the method only handles path following. The method and its locals should be named for waypoints, and behaviour should stay exactly as it is.

Each goblin's Update calls FindClosestEnemy every frame and feeds the result to Vector2.MoveTowards. In Hink_IA the method gathers every object tagged "BlueShade" and, on the first call only, stores the count in distanciaHink. It then picks the nearest one by squared distance and stores it in WPTarget. If none is left, it returns the goblin's own position so the goblin waits. When the goblin sits exactly on the point, it retags that point "pg0" so later searches skip it. None of this involves enemies. The name and the locals allEnemys, closestEnemy and enemys are simply wrong, and they hide that these objects are route waypoints. The field WPTarget already says "waypoint".

I am renaming the method to FindClosestWaypoint and the locals to allWaypoints, closestWaypoint and waypoint. I am not touching the logic. It has quirks I leave alone here: the exact Vector3 equality check, the first-call count, and the null fallback. Changing any of them would turn a readability change into a behaviour change.

The method is public, so every call site has to follow. The Update call in each of the five goblin classes changes together. Imox_IA and Hagob_IA get the same local renames, and their doc comments that mention closestEnemy need updating. Grold_IA and Shagal_IA only need the method and call renamed, because their bodies use different local names. Other scripts, UnityEvents or SendMessage strings may refer to FindClosestEnemy by name, and I still need to check for those. There is nothing new to test beyond confirming the project compiles. Each goblin should still walk its shade route in nearest-first order and stop once all points are retagged.